Several test classes each read the game's outgoing requests by redirecting the console and decoding the lines NetworkManager logs as "EncryptMsg:" plus base64. The defence tests, map tests, hero tests and smithy tests each carry their own slightly different copy of this. The copies match a request by raw text, and some hand back strings that every caller parses again. I want one shared way for a test class to get the requests of a given api as parsed JSON, so each test asserts on fields rather than substrings. The defence tests should use it like the rest.

Today the defence tests wrap every test in a Run helper. It swaps Console.Out for a synchronized StringWriter, builds a Play, enters town, opens the defence field and hands both the log and the play to the test body, then restores the console in a finally. Its Sent(log, api) splits the log into lines and keeps those starting with "EncryptMsg:". It base64-decodes the text after the prefix as UTF-8 and keeps any request whose text contains the api name in quotes. That check matches the name anywhere in the JSON, not only in the api field. The callers then call JsonNode.Parse on the string before reading "formation".

The hero and smithy tests do the same thing a different way: they redirect the console in the constructor and restore it in Dispose. The map tests use yet another Run and a Sent with no api filter. These four near-copies are the real problem. They differ in whether and how they filter on the api, and each repeats the console handling. That is also why the hero tests assert on things like "\"general_id\":4200001" as substrings, which breaks on key order or quoting.

I'll move the capture into a base class, RequestLog, which the test classes inherit. It redirects the console when an instance is built and restores it on dispose, as the hero and smithy tests already do. Its Sent(api) returns each matching request already parsed, filtered on the api. I prefer this to keeping the per-call Run wrapper. xUnit builds a fresh instance per test, so per-instance capture gives each test its own log with no lambda parameter to thread through. The defence Run keeps only what is specific to it: clearing PlayerData.DefData, opening Play, entering town, reaching the defence field. Its delegate becomes Action<Play>. The System.IO and System.Text usings go away.

At call sites, the double parse becomes a single one. Sent("SaveFormation").Single()["formation"] is still a string holding JSON, so it gets parsed once more to read WallOff, redheros and pos. The "nothing saved for an unchanged layout" check becomes Assert.Empty(Sent("SaveFormation")). The console is process-wide, so I should probably check whether classes that use this base could run in parallel. Capture also now lasts the whole test instead of only inside Run. For the defence tests that makes no difference, because everything happens inside Run.

The existing assertions are the checks. The first defence test must still see exactly one SaveFormation, with WallOff 1 and Guan Yu's GeneralID at pos 4. The second must see none after a save with no changes, and exactly one later with the single hero at pos 5. The map, hero and smithy tests move to the same base. They should then read fields such as cid, b_index, general_id and count from the parsed request instead of matching text.